Two gaps in the mobile lobby. First, the referrer the store hands over at install is ignored, so players who arrive from a store campaign with no deep link get no referrer. It should fill the referrer only when none is saved, and a deep link or a referrer saved earlier must still win. Second, when camera permission is denied, tapping the settings button on the camera-permission error in the QR scanner does nothing. It should open the app's settings. When the player grants access and returns to the app, the error should clear.

Today the only referrer source is the deep link read by MobileDeepLinkReader. InstallReferrerManager is an empty MonoBehaviour that is not attached to the launcher root. On the lobby side, OpenAppSettings has an empty body, so OpenSettings on CameraPermissionError is a no-op. My plan is to have InstallReferrerManager read InstallReferrerClient.GetReferrer() in Awake and parse it with DeepLinkUtils.ExtractReferrer, the same parser deep links use. It stores the result under its own key, ReferrerIdInstall, rather than writing the referrer directly. That way the code that picks the lobby referrer can rank the sources. The lobby-side precedence logic still needs a look. It should use the deep link first, then a saved referrer, then the install value. I also need to attach the component to the launcher root, and Host needs an --install-referrer argument that sets EngineHost.InstallReferrer so the harness can feed it in.

For settings, I'd rather not build a platform URL by hand. I'll use PermissionsKit.Request for USE_CAMERA with ShowApplicationSettingsIfDeniedOrRestricted(true), which opens the settings page when access is denied. Something still has to clear the error once the app resumes with permission granted. The pause handling probably needs to re-check the permission.

The tests should pin several things down. The existing deep-link test gets an install referrer of 1001 and must still show 1002. A new test first starts with "utm_source=store&referrer=1002" and sees 1002, which checks that the extraction skips other parameters. It then resets GlobalModel.Current, supplies referrer=1001, and must still see the saved 1002. The renamed QR test checks that OpenSettings opens "app-settings:". After the permission is granted and EngineHost.Pause(false) runs, CameraPermissionError must disappear before ScanClose returns to WindowMain.